The logger has two problems. If the "StartTrace" app setting is missing or isn't a valid bool, the logger singleton fails to initialize and takes logging down with it. Full tracing should simply stay off in that case. Also, stopping the logger can lose messages that are already queued but not yet written, and it returns before the writer is done. Stopping should flush everything already queued.

Right now CheckIfLoggingEnabled casts AppSettingsReader.GetValue straight to bool. A missing or malformed "StartTrace" throws, and the comment says that exception escapes the singleton's static initializer. I'll wrap the read and return false on any failure. A missing setting is an ordinary deployment situation, and "off" is the sensible default. The shutdown side has several parts. StopLogger sets mblnStopProcessing and calls CompleteAdding, but the consumer loop runs only while !mblnStopProcessing, so it quits with items still queued. I'll make the loop continue until mobjMessageCollection.IsCompleted as well, so the queue drains. Then StopLogger joins mobjLoggerThread right after CompleteAdding, inside the same try. A NullReferenceException from a stop-before-start is still swallowed there.

The producer check also needs to change. It currently tests IsCompleted, which only becomes true once the collection is empty. After CompleteAdding with items pending, that test passes, and Add would throw. IsAddingCompleted is the correct guard. One thing needs a look: the loop's take or wait must not block forever once adding is complete. Tests should cover a missing or non-bool StartTrace giving false, messages queued just before StopLogger all being written, and logging after stop being dropped without an exception.